When rebuilding the Gioconda model from the reports on disk fails partway through, the reloading flag stays set, and the model keeps behaving as if a reload were still in progress until the process restarts. A second spot quietly swallows every exception, which hides real failures. Errors should reach the caller, and the reloading state should always be cleared once a reload attempt ends.

ReloadNewGiocondaModel sets _isRealoading to true. It then calls ClearModel, reads the reports with GetLocalReportsFromDisk, builds a dictionary of existing elements keyed by Guid, and calls AddReportOnlyOnModel for each report. Only after all of that does it reset the flag to false. If anything throws along the way, such as a bad file, a duplicate Guid in ToDictionary, or a failure inside AddReportOnlyOnModel, the reset never runs. Other code that reads _isRealoading probably stays blocked or misbehaves from then on, and that still needs a look. Wrapping the body in try/finally clears the flag on every path. Catching and handling the error inside the method would only hide it again.

The second place is a catch (Exception) with an empty body, later in the file. I want it to rethrow with a bare throw so the original stack trace is kept. Callers of that region may now see exceptions they never saw before, so their handling still needs a look. A test should force the reload to throw and then assert that the exception reaches the caller and that _isRealoading is false afterwards.